The code that turns a bid board card into a job header leans on helpers with cryptic short names. One reads a typed detail off the card, and another keeps a value only when it is one of a few known choices. Sibling helpers for company profile fields and key slugs are just as opaque. Anyone reading or changing this mapping has to look up each helper to see what it does. The helpers should have names that say what they do, and what the mapping produces from any card must not change.

The method builds the header from a board card `b`. It copies the sections, then reads the rest of the card through a local function `Dit(k)`, which is just `MoreValue(b.More, k)`. The architect, designer, addendum, start and city only overwrite the header's value when the detail is present. `planDate` is taken only if it parses exactly as `yyyy-MM-dd`. `fob`, `pw`, `bond` and `taxExempt` go through `Diu`, which returns the card value when it is one of "Yes", "No", "Both", "Subs", "Furnish", "Install" or "In-house", and otherwise keeps the current header value. Furnish and in-house have their own switches that map the card's words to the header's wording. The due time, walkthrough, RFI due date and board number go into `d.Extra`.

Nothing here misbehaves; the problem is readability. `Dit` and `Diu` say nothing about their purpose. I'll rename them to `Detail` and `KnownChoice`. That puts the intent at every call site without making the reader look up the helper. I'm not inlining `MoreValue(b.More, ...)` everywhere, because the short local wrapper keeps this long run of assignments readable. I'm also keeping the shared static filter rather than splitting it into per-field checks, since that would be a behavior change dressed up as a tidy-up.

The point is that no behavior shifts, so I'm leaving the oddities alone. `Detail("furnish")` is still looked up several times inside its switch arm. `KnownChoice` still accepts "Subs" or "Install" for fields like `fob` or `bond`. The in-house switch still matches only "In-house" and "Subs", with the remaining arms unchanged. Tightening any of that belongs in a separate change, where the effect can be judged on its own.

`KnownChoice` is `internal static`, so callers outside this method, and possibly tests, probably use the old name. I need to search the whole project and update every reference, or the build breaks. In the same pass I'm renaming `Dip` to `CompanyField` (and the local `dip` in `PackCompany`) and `djy` to `Slug`. I'm also changing the `KnownCompanies` parameter type from `ILists` to `ImportList`, and calling the month-keyed log key in the md log handler `monthKey`. All of these need the same project-wide reference check.

A test should lock down the current mapping so the rename can't quietly shift it. A card with `fob` set to "Yes" sets it, and an unknown word keeps the header's existing value. `furnish` "Furnish" becomes "Furnish Only", "Install" becomes "Install Only", "Both" becomes "Both", and anything else leaves the field as it was. A `planDate` in another format is ignored. An `rfiDue` detail lands in `bid.rfi.due`. The board number always lands in `bid.board.no`.